In departures, after I pick a single line in the line filter (for example line 62 towards Messe) and confirm, the list is filtered correctly. But if I open the filter again and just confirm without touching anything, the filter does not keep my choice. The stored selection gets rewritten and all lines show again. Reopening and confirming unchanged should leave the choice as it was: the "all lines" switch stays off and only line 62 remains. The departures test should also cover this round trip so it does not break again.

When the filter page is built, the view sets SelectedAll to true before the switch takes the stored "select all" choice. The switch is bound to IsToggleActive through the page's binding context, so that value probably arrives after the toggle handler is attached. When the switch settles to off while SelectedAll is true, the handler treats it as "off applies to every line" and rewrites the rows. That throws away the single-line selection even though the user changed nothing.

I keep SelectedAll false while the stored choice is loaded and set it to true only at the end of that setup. I also bind the switch directly to DepartureLineFilterViewModel as its source, so it already has its value before the handler is attached, and taking the page's binding context no longer fires it. I considered detaching and reattaching the handler around setup, but that is more fragile than simply giving the binding its value up front. Switching off after a row tap must still leave the lines unchanged, and the existing comment on the handler describes that rule, so I leave the handler's logic alone.

In the test, I add a second pass after the first confirm: tap 8 to reopen the filter, then confirm without changes. The test should pin three things. The reopened page shows "[switch: off]" between that tap 8 and the next confirm. The screen after the second confirm still reads "Lines: 62". The reset step afterwards still brings back line 1 rows, so its check now looks at the third confirm. I switch to RunHostAt with 12:00:00, probably to fix the host clock so line 62 departures towards Messe reliably exist for the filtered-row assertions. I still need to confirm that helper behaves as I expect. I also update the class summary to mention the reopen-and-confirm case.